In the car-spawning class GernerateCar, two spawn methods step through the level's comma-separated aicars list with a local counter named `_tmpI`. The name says nothing about its job: it walks the AI car-id list, and it only moves forward when an AI is spawned. That makes the code hard to read and easy to break. Someone could reuse the counter for something else or bump it for non-AI spawns, and AI cars would then pick up the wrong configs. I want the counter's name to state its purpose. Spawning behaviour must stay exactly the same.

Both spawn routines split `level.aicars` on commas into `carids` and declare a local `_tmpI` starting at 0. When an AI is created, they check that `carids` is non-null and non-empty and that `_tmpI < carids.Length`. They then parse `carids[_tmpI]` with `int.Parse` and look up the config through `carsconfig.GetCfg`, which sets `aicarConfig` and the driver's `maxSpeed`. The counter increments once per AI spawn. In the first method that happens after `BrokeFly` is added, and a comment there already says it counts only AI spawns so it stays aligned with the aicars list. In the second method it increments after `aiDriver.updateCar()`. The logic is fine. The problem is only that `_tmpI` hides what the variable means.

I'm renaming it to `aiIndex` in both methods, at the declaration, the bounds check, the array index and the increment. I considered pulling the shared lookup into a helper, since both methods repeat nearly the same config-assignment block. I'm leaving that alone. The branches around it differ: the first method has a pvp config path before the aicars fallback. A refactor would widen the change beyond a clarity fix. Both variables are locals, so nothing outside these methods can depend on the name.

Edge cases carry through unchanged. When `aicars` is empty or null, `carids` stays null and the lookup is skipped. When there are more AIs than ids, the `aiIndex < carids.Length` guard stops indexing out of range. A malformed entry will still throw from `int.Parse`, as it does today. A test should spawn a level with a known aicars list and check that each AI gets the config for its position in order. It should also cover a level with more AIs than ids, so the extra AIs go without a config and nothing throws.